GetDistance in SmoothFollowCShap copies _fCurEyeDistance into a local `distance` that is used exactly once. This adds noise to a short method. Tidy it so the half-width calculation reads the field directly. The camera's left and right bounds must come out exactly the same.

GetDistance copies _fCurEyeDistance into a local `distance`. It then uses that local once, to compute halfWidth: the tangent of half a 60 degree field of view, times the eye distance, times the screen aspect ratio. It then offsets the main camera's x position by halfWidth to get `right` and `left`. The local has no purpose: it is read once, never changed, and its name adds nothing beyond the field's. I inline the field into the halfWidth expression and drop the local.

I keep everything else as it is: the 60 degree constant, the Screen.width / Screen.height ordering, and the comment about the 16:9 example. That way the result stays the same value for value. The same kind of cleanup is happening in TouchInputMgr and UIRoot alongside this, so I keep the scope just as narrow here.

There is no behaviour to pin down beyond the fact that the bounds don't change. At most a quick check would compare right and left for a given camera position and eye distance before and after.